Several source files in the nota fiscal rules area carry many unused or duplicated using directives. This clutters the headers, hides what each file really depends on, and drags in needless references. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports Messages, NotaFiscal.Entrada messages, notification resources, contract validation, common services, globalization and the DanfeGenerator domain and parsers namespaces. As far as I can tell, none of them are referenced in its body. The ConsultaProduto using is needed, so I keep it and move it to the top of the block. The Domains and Exceptions usings stay, and so do the System ones. The sibling files get the same treatment. In one of them, the now-redundant Domains. prefix on LNF_NOTA_FISCAL_XML goes away, because that file now imports the Domains namespace directly.

I am only changing directives and one type prefix, not rewriting logic, so the real risk is a compile break. An extension method or a type that looks unused may in fact come from one of the removed namespaces. Aliases such as TBC_PFJ and BuildWith need the same check: they may have been disambiguating a name, and with them gone, two namespaces could supply the same type name. I still need a full build. The existing tests should pass unchanged.